In EstimateDataPoint, the list of timestamps pulled from the series is named time1. Next to the time parameter, that name reads like a typo or a leftover and is easy to confuse with it. The variable should get a clear, plural name, and the method's behaviour must not change.

EstimateDataPoint builds two parallel lists from the series, the keys and the values. It binary-searches the key list for the requested time and returns the exact value when it finds one. Otherwise it takes the complement of the index and throws ArgumentOutOfRangeException when the index is 0 or at least the count. If neither applies, it uses the entries on either side of that index as the bounds for estimating the value. The key list is called time1, which sits awkwardly beside the parameter time and suggests a numbered variant of it. Renaming it to times matches the data list and makes clear that it is the collection.

This is purely a rename inside one method. The lookup, the range check and the choice of start and end neighbours stay the same, and every use of the old name has to be updated. The change doesn't need new tests. The existing cases still matter: an exact match, a value between two points, and both out-of-range ends. They should keep passing unchanged.